Every job test that starts a load run fills in the connection string, statement, iteration count and sleep on the form by hand, then clicks Go. The copies drift apart. Starting a run should take one short call, so each test shows only what it varies.

Today each test in JobTests sets txtConStr, txtItterations and txtSleep inside app.Ui, most also txtSql1, sometimes also chkClearCache, and then clicks btnGo. StopEndsTheRun and ClearCacheRunsBeforeTheStatements never set txtSql1, so they probably rely on whatever the form already holds. StopEndsTheRun also uses a 20 ms sleep where the others use 10. I'll put one helper on RunningApp that takes the statement, the iteration count and an optional clear-cache flag. It fixes the sleep at 10 ms and always sets the checkbox, so no earlier state leaks into a run.

The tests then name their SQL outright. For the two that left it blank I'll pass "SELECT * FROM tblProducts". StopEndsTheRun moves to 10 ms. Its wait for lblInfo and its Stop should not depend on the exact pace, but it still needs a look. Each test should keep asserting the same finish message and log lines as before.